When stamping the header and footer images onto a PDF, the document is closed only if everything succeeds. If loading the file, counting its pages, adding an image or saving throws, the PDFDocument is left open. That probably keeps the file or its resources held. The document should always be closed, even when something fails.

The method creates a PDFDocument with GNosticeLicensekey and sets OpenAfterCreate to false. It loads _docfile and builds the page range from GetPageCount. It adds _imagemlogo as a header image and _imagemfundo as a footer image, each only if that file exists. Then it saves to lcFileName and calls Close. Close comes last, so any exception from Load, GetPageCount, AddHeaderImage, AddFooterImage or Save skips it and leaves the document open. The source or output file then probably stays locked for later attempts.

I'll wrap everything from setting OpenAfterCreate through Save in a try and call Close in a finally. I'm not using a using block because I don't know whether PDFDocument implements IDisposable, and Close is the call the code already relies on. Exceptions still reach the caller as before, and the success path returns lcFileName unchanged. A test should force a failure, such as a missing or corrupt _docfile, and check that Close still runs and the exception still comes through.